The status-evaluation code for ladder contacts, coils and compare instructions declares throwaway device variables (device1, device2, device4, device5) only to read one field from each. This clutters a long switch and makes the numbering confusing. Please tidy these spots so each status is read directly and readably, with no change to how contacts, coils or comparisons are judged on or off.

In the Contact and Coil branches, the code fetches a TDeviceInfo from plc.GetDeviceInfo(sAddr1) into a named local, then copies its status into nArg1Status. In the compare branch it fetches two TDeviceInfo values for sAddr1 and sAddr2 into device4 and device5, then copies their status into nArg1 and nArg2. None of these locals is used again in the branches I'm touching. Each exists only to reach .status, and the gap in the numbering makes a reader look for a device3 that isn't nearby. I'll read .status straight off each GetDeviceInfo call and drop the locals.

Behaviour has to stay identical. GetDeviceInfo is still called once per address. In the compare branch it is still called for sAddr1 before sAddr2, so any side effect keeps its order. If the returned object can be null, the dereference in the Contact and Coil branches fails at the same point as before, but in the compare branch a null for sAddr1 now fails before GetDeviceInfo is called for sAddr2. Whether TDeviceInfo is a struct or a class doesn't matter, because only the status field is read. The -1 means on and 0 means off logic and the greater-than comparisons are untouched. No other files need changes. A test should pin down the existing results: NO/NC contacts, ON coils and the "Big" comparison should report the same true/false for statuses -1, 0 and other values.